The payslip authentication page's failed-attempt limit and captcha do not hold up across page loads. The attempt counter and the expected captcha answer live only with the current page, so reopening the page starts the count again and the "Excessive of authentication attempts" cut-off (FailRetryMax, default 5) is never reached by someone who simply reloads. The same captcha also stays in place after a submission. Failed attempts should accumulate for the whole user session, the expected captcha answer should be held per session, and a new captcha should be shown after every attempt.

Right now the page keeps two pieces of state in ViewState. The CaptchaText property reads and writes ViewState["CaptchaText"], falling back to an empty string, and the three failure paths (empty captcha, wrong captcha, and the authentication else-branch that clears PaySlipToken.Authenticated) each increment ViewState["FailRetry"]. They compare it against FailRetryMax from ConfigUtil, default "5", and redirect to Logout.aspx with the excessive-attempts prompt once the count is greater than or equal to that value.

The cause is the lifetime of ViewState. It belongs to one rendered page and travels with each postback of that page. A fresh request for the page starts with empty ViewState, so FailRetry goes back to null and the next failure counts as 1 again. The expected captcha answer has the same lifetime, tied to that page instance rather than to the user. The counter only grows while the user keeps posting back the same page, which is not the behaviour FailRetryMax is meant to give.

I plan to move both values to Session under the same key names, CaptchaText and FailRetry. The shape of the code stays the same. The property getter still defaults to an empty string and trims. Each failure path still uses the null-or-empty check followed by ToInt() + 1, and the threshold comparison is unchanged. The failure-counting block is repeated three times and could be pulled into a helper, but I am keeping the change narrow: only the storage moves, and the logic itself does not change. I am not adding a new mechanism such as a cookie or a database counter, because Session is already available on the page and gives the per-user lifetime that is wanted.

The second part is the captcha refresh. At the end of the handler, when trCaptcha is visible, the code already clears txtCaptcha.Text. I will also call GetCaptcha() there so a new challenge is issued after each attempt. GetCaptcha probably assigns CaptchaText and renders the image, which means the session value is replaced on every attempt, and I still need to check that. The early-return failure paths exit before this point. I should confirm whether those paths show a new captcha some other way or leave the old one in place.

Edge cases come with the move to Session. Two tabs in one session share a single CaptchaText, so generating a captcha in one tab replaces the answer expected in the other. That is acceptable, but it is a visible change. The key names "CaptchaText" and "FailRetry" now share the session namespace, so other pages that use those names would collide; I need to search for them. I also need to check whether a successful login resets FailRetry. If it does not, earlier failures carry over within the session. Logout.aspx probably abandons or clears the session, which would reset the counter after the redirect, and that should be verified. Session state must also be enabled for this page.

A test should make repeated failed submissions across fresh GETs of the page within one session. It should confirm the redirect prompt appears once the count reaches FailRetryMax, and that it falls back to 5 when the key is empty. It should also confirm that after each attempt with the captcha row visible, the captcha input is cleared and a different expected answer is stored, so that resubmitting the previous answer fails.